Editing a contact in the phone book form loses data. The form shows only last name, first name, phone, mobile, address and comment. Saving an edit writes empty values over everything else the contact has: the second and third phone and mobile numbers, the second address, the zip codes, contact persons, fax, email, site and all three bank accounts. Someone who fixes a typo in a name here silently erases data that was entered elsewhere. Editing should keep every field this form does not show exactly as it was. Adding a new contact should work as it does today.

Today the form keeps only `_PhoneBookCode` when a grid row is clicked. It fills the six text boxes from the grid cells. On save, both `PhoneBookCls.Insert` and `PhoneBookCls.Update` get the form's six values and literal empty strings or zeros for every other parameter. A comment in `btnSave_Click` even states that the other phones, contacts and bank accounts "go empty". That is acceptable for an insert, because a new contact has nothing else yet. For an update it is the bug: `Update` rewrites the whole record, so whatever another screen stored in those columns is wiped.

To fix it I need the stored record itself, not the grid, because the grid's data table probably carries only the columns needed for display and search. In the cell-click handler I will call `PhoneBookCls.ShowPhoneBookByCode(_PhoneBookCode)` and keep the resulting `DataRow` in a field. In the update branch I will pass each hidden column back from that row, while the six visible fields still come from the text boxes. A small helper that returns `_Row[Column].ToString()` keeps the long argument list readable. It also turns DBNull into an empty string, which matches what the old code sent for those fields. I also need `using Controller;`, probably for `Utility`, which lives there.

An alternative is to add a narrower update method in the controller that touches only the six columns. That would mean changing another layer, plus SQL I would have to check. The existing full-record `Update` plus a load-by-code already exist and are what other screens likely use, so reusing them keeps this change inside the form. The column names I pass (Tel1, Tel2, Mobile1, Mobile2, Address1, ZipCode, ZipCode1, TarafTamasName/Tel and their "1" pair, Fax, Fax1, Email, Site, and BankName/BankCode/BranchNumber/BranchName/BankAccNumber/CartNumber for accounts 1–3) must match what `ShowPhoneBookByCode` returns. I still need to check its select list, because a wrong name will throw at save time, not at compile time.

The three bank codes are integer parameters. The stored value may come back as a number, an empty string or null, so I will run the kept string through `Utility.CheckTxtLongZero` and cast the result to int. That should turn blanks into 0, as the old code did, though I should confirm that helper's behaviour on empty input. If the record was deleted between the click and the load, `ShowPhoneBookByCode` returns no rows. In that case I will use `dt.NewRow()` so every column is DBNull. The helper then yields empty strings, and the save behaves like before rather than crashing. The insert path never reads `_Row`, and it only runs when `_PhoneBookCode` is -1. That presumably happens only before any row click, or after `btnNew` resets it, so a stale row is not a concern there. I should still check that `btnNew` resets the code.

The misleading comment gets rewritten to say an edit keeps what the form does not show, as loaded by `ShowPhoneBookByCode`. Nothing else in the form's flow needs to change, since `btnNew.PerformClick()` and `RefreshGrid()` still follow the save.

A test should create a contact with Tel1, Email, a contact person and a full second bank account set, including a nonzero BankCode2. It should then open the contact in this form, change only the first name and save. After reloading, every hidden field must be unchanged and the name updated. A second case should cover a record whose bank codes are null or empty, checking that the save succeeds and stores 0. A third case should confirm that inserting a new contact still leaves the hidden fields empty.